The upgrader that RunUpgrader launches gets the path to DalleVan.exe unquoted at the end of its command line. When the application is installed in a folder whose path contains spaces, that path splits into several arguments and the upgrade fails. The upgrader needs to receive the full path as a single argument.

RunUpgrader builds the argument string by concatenating four pieces, the first three each followed by a space: the GetUrlsUpgrader URL, the values "222221" and "13981030", and then Application.StartupPath plus "\DalleVan.exe". Nothing is quoted. Under the usual Windows command-line parsing, a StartupPath with a space in it, such as a Program Files location, reaches the upgrader as two or more separate tokens. Whatever reads the fourth argument probably gets only a fragment of the path. The other three pieces contain no spaces, so they don't need quoting.

The smallest fix is to put double quotes around just the path piece. I'm not switching to ArgumentList or building the string a different way, because the order and spacing the upgrader expects should stay exactly as they are. A path can't contain a double quote, so there is nothing to escape. The trailing backslash issue doesn't come up either, because the quoted value ends in "DalleVan.exe". The doc comment has to change too, since it currently says there is no quoting. ExitFlag is still saved only after Start succeeds. A test should build the arguments with a StartupPath that contains a space and check that the fourth token is the full quoted path.